Three spots in this city/game-data class fail around sessions or empty data. Reading the owning country when no session is active throws, because the code locks on the session's country list before checking whether a session exists. Removing generals can clear an unassigned officer slot just because the set of removed names contains an empty string. Adding generals to a city whose general string holds only separators crashes on a null list. Each case should behave cleanly: no country, untouched empty slots, and the generals added normally.

The country property getter takes a lock on Session.Singleton.GameDataExpand.CountryList and only then checks SeasonBase.SessionActive. With no active session, reaching that list probably fails, or at least reads state that should not be touched, so the early "return null" never runs. I move the SessionActive check outside so the lock is taken only when a session exists, and otherwise null is returned. The lookup inside stays the same, matching either Emperor or CountryName against Owner.

When generals leave, the code clears AgricultureMan, CommerceMan, WaterControlMan and TechnologyMan if their names appear in `names`. If a slot is already empty and `names` contains an empty string, which is likely when it comes from splitting a comma string with stray separators, the check matches for no real reason. Setting "" to "" is harmless in itself, but the match is plainly unintended. A string.IsNullOrEmpty guard before each Contains makes only real assignments count. I keep the Satrap line above as it is, since it already picks a replacement from OwnGeneralDataList.

In the add-generals path, the existing comment already says GeneralDataList returns null when Generals holds only separators, and the code then calls AddRange on it. Falling back to a new empty list fixes this. Because the getter builds a fresh list each time, the new list has no side effects. Tests should cover: the country getter returns null with no session; a city with an empty AgricultureMan keeps it unchanged when removed names include ""; and adding generals to a city whose Generals is "," produces a Generals string of exactly the added names.